Several member names in the ZenreVio client are misspelled: RefeshBreadCrumb, ShowHideManuBar, CurrrentUserIndexInList and the ConnectionSettting control. They are hard to search for and confuse anyone reading or calling them. They should be renamed to their correct spellings throughout, with no change in behaviour.

MainWindow exposes a static RefeshBreadCrumb that reloads the breadcrumb on baseUserControl1. Its ShowHideMenuBar already has the right name, but it forwards to the user control's ShowHideManuBar, which passes IsAdminViewActive(view) to breadCrumbControl.ShowHideMenuBar. The misspellings are typos only. Every caller has to repeat them, which spreads the mistakes and breaks searches for "Refresh" or "MenuBar". The plan is to rename the definitions to RefreshBreadCrumb and ShowHideMenuBar and leave the bodies untouched. I don't want to keep a forwarding alias under the old name, because that would leave the typo in the API.

The compiler will point out every caller that needs fixing. That includes the Dispatcher.Invoke method-group use, the detail control that sets ItemName before refreshing, and the navigation code that adds breadcrumb items. In the same pass I am also correcting CurrrentUserIndexInList and the ConnectionSettting class. XAML or reflection references to those names are not compile-checked, so they probably still need a search. A clean build plus a quick check that breadcrumbs and the menu bar still update is enough to confirm nothing changed.